The jeweler popup file still imports namespaces it no longer uses, including the I2.Loc localization package, the hacky input helpers and the config and core card namespaces. Those dependencies are on their way out, so the popup should build without them. It must keep offering the same trinkets in the same order.

The popup lists trinkets through `CardEntitiesInNaturalOrder` and keeps only those whose generated behavior is a `BasicTrinketCardBehavior`. Nothing in the file seems to need `Card.HackyInput`, `Base.Config`, `CardStuff.Core.Card` or `I2.Loc`. Card text is probably moving to an in-project description builder that picks a per-language table, so I2.Loc can go. I'll drop those four usings and keep `Base.Card`, `CardStuff.Card`, `CardStuff.Analytics` and `Core`, which the file still uses.

One reference needs care. The cast `(Base.Card.CardArea)` is written relative to the current namespace. Inside `CardStuff.Nodes`, a partial name like `Base` can probably bind to a nested `CardStuff`-level namespace if one exists or is added, so I'll anchor it as `global::Base.Card.CardArea`, the same way `global::Core.Card.CardUtils` already is. The logic does not change. Other files that import these namespaces still need a separate look. A test should check that the popup builds with those packages gone and that the offered trinkets and their order stay the same.